The context menu that offers one "create node" entry per registered node type builds each entry in a variable called itemAlert, and it tests for a missing hotkey by casting to an integer and comparing with zero. Both make the code harder to read. The cleanup should make the intent obvious and leave the menu text and behaviour exactly as they are.

Right now the loop over mNodeTypes makes a ToolStripMenuItem named itemAlert for each type. Its text is "创建" plus the type name, plus a tab and a "(热键:…)" suffix when the hotkey is set. Tag holds the type, and the click goes to AddNodeMenu_Click. The name itemAlert says nothing about what the item does, so I'll rename it itemCreateNode. The suffix check is `(int)i.Value.hotKey == 0`. Since hotKey is probably a Keys value, comparing with Keys.None says the same thing directly. Keys.None is zero, so the labels don't change.

This is one piece of a wider naming cleanup across the plugin files, where vague or misleading locals like ss, cc, editor and global are being renamed. Here I only touch the local name and the comparison. The separator and the other menu entries stay as they are. A test should check that a type with no hotkey gets just "创建"+name, and a type with a hotkey gets the tab and suffix. It should also check that Tag and the click handler are still wired up for each item.